The event-argument constructors in Domotica.Gazing all take a Gaze but name the parameter cameraMouse. That name no longer matches its type and misleads readers. Each of these constructors should name the parameter after what it is, and behaviour should stay the same.

Right now GazeEventArgs and GazeClickEventArgs each take a Gaze called cameraMouse. They copy values out of it: LeftEyeStatus, RightEyeStatus and Position in one, TrackingPoint and Position in the other. The name probably dates from before the type was called Gaze. Now it only makes the reader wonder whether a different object is being passed. I am renaming the parameter to gaze, matching the type. I am leaving out any broader redesign, such as passing the individual values in, because the goal is readability with the same behaviour.

The same parameter appears in GazeClickElapsedEventArgs, which forwards it to its base constructor, and in ImageProcessedEventArgs. Both need the same rename so the naming is consistent across the namespace. The constructors are internal, and call sites that pass the argument by position should compile unchanged. It is still worth a quick search for any named-argument use of cameraMouse. No new test is needed beyond confirming that the build succeeds and that existing tests still see the same copied field values.